The club season test (J12) quick-plays every round, so it never checks that a season game can really be played in the match scene and come back to the club. The game scene's exit only knows about league games, so today a club season game played in highlight would have nowhere to return. The test should play the first round in highlight through the match scene, with the club winning at home. It should then see the club report the round, show the result page with the win counted in the standings, and carry on to the next round's page. The remaining rounds are still quick-played.

Today J12 starts a season from the club menu and waits for the load to open the first round's page. It then loops rounds 1 through 6, and each round calls OnMatchStart by reflection with a Quick, one-game SetInfo. It checks the result page and the standings each time. The match scene is never entered, so nothing checks the path a real played game takes: GamePlayScene's OnGameExit, which has to send a club season game back to the club. OnGameExit is being taught that case: on a MyClub_Season sub-mode it marks the season's match finished when the game was played out and loads SeasonMatchFinish. The test should exercise that path.

I want round 1 played for real. Register the real GamePlayScene under "GamePlayScene", call the page's onMatchStart, and drive the match select box: OnClick_Highlight, then OnClickOK twice, because there is a confirmation step. Then wait until AppScene.scene is the GamePlayScene. The other rounds keep quick play, so the loop starts at round 2. Its existing assertion on roundNumber still lines up once round 1 has been reported.

A full game takes too long, so I steer it through the game manager. I could just jump to the 9th straight away, but the club is at home: a bottom half with nobody ahead does not end the game. So the home side needs runs first. At the first Ready2Hit in the bottom of an inning, I set the club's bottom-1st score to 5. The score is only told at the turn's end, so I wait for TurnEnd and then the next Ready2Hit. At that point I call SetInning(9). With the home side ahead in the 9th, the game is over and should exit. A small step counter keeps these moves in order inside one polling lambda. The lambda returns true once AppScene.scene is MyClubScene. Before the game manager exists, its state is treated as None, so the early frames are harmless.

Timing is an edge case. The local FramesUntil retries MyClubTests.FramesUntil several times, swallowing its failures, before asserting. A played game takes many more frames than the load, so five rounds are not enough. I raise it to twelve and update the comment to say a game takes its frames.

Back in the club, I re-read AppScene.scene, because the scene object is new, and wait for "SeasonMatchResult". I assert the club's team has one win in rankInfo.winCount. That proves the finish page reported the round and the standings counted it. Then OnClickOk on that page should lead to "SeasonMatchMain" for round 2. The J12 header comment should say the first game is played in highlight.

Other pieces move with this. J13 in MyClubTests is switching to a real highlight placement match through the same GamePlayScene exit, so both tests cover the versus and season branches. Several club boxes, including the season start box, the auto-play panel and some recruit and team-manage boxes, gain an extra `true` argument to ActiveUI. That is probably about how they stack or reopen across the scene change, and it still needs a look alongside these tests. The test should pin down that the round-1 game enters the match scene and exits to the club on its own. It should also pin down that the result page shows, the win is counted once, and the next round's page follows. The quick-played rounds 2 to 6 should behave as before.